Endorsements such as Napawleon make boosts last 10% longer. That bonus should also stretch an ability like the invisible hand, and the effect should last exactly as long as the ability's button counts down. Nothing in the suite checks this today. If the effect and the countdown drift apart, players see a timer that doesn't match what they get. There is also a leftover exploratory probe in the test file that asserts nothing and writes results to a temporary path. It should give way to a real check.

The `Issue12` test file ends with an `Issue12Probe` theory. It runs the invisible hand with a `boost_duration_bonus` of 0 or 0.1 and samples the tap multiplier every half second from 28.5 s to 36 s. It also dumps each running finite boost's `currentDuration` and `duration`. Everything is appended to a file under /tmp and nothing is asserted. It served to find where the boost ends with and without the bonus. It cannot fail, and it writes outside the game's own folder, so it has no place in the suite.

I want a proper `[Fact]` inside `Issue12` that uses the helpers the class already has: `Ready`, `Row`, `Press`, `Button` and `Boost`. Set-up: buy the invisible hand row and run a `ConstantBoost` of 0.1 flagged `boost_duration_bonus`, as an endorsement would. Then press the ability and read the button. The recharge timer should read "00:33", which probably means a base of 30 s stretched by 10%.

The effect itself must agree with that label, not just the label. So the test waits 32 s and expects the tap boost still at 1, then 2 s more and expects it at 0. Checking one second on either side of the boundary allows for the time the press and frame stepping take, without hanging on the exact end frame. If the duration bonus only affected the display, or only the boost, one of these checks would fail.

Whether any production code must change for the two to agree still needs a look when the test runs. The probe class can go entirely, since nothing else should depend on it.